The client code builds query criteria with several different spellings for the same comparison operators. Depending on who wrote a given form, "on or before" and "on or after" appear in different forms, and one filter file also spells the OR condition type differently. The recipe form still uses the old forms and an outdated fetch mode value for the form, so it falls out of step with the rest of the client. I want every criterion on the recipe form to use the single agreed operator naming. The filters must keep exactly the same meaning: benefit, MKB range, federal register and patient reference checks by recipe date.

The recipe form builds many criteria against the recipe date. Benefit sickness groups become MKB code ranges. The form then checks federal register records (FR_RECORD), with separate handling for palliative recipes. It also checks FRG and PFIZ patient references and patient benefits. All of these use CriterionOperator.MoreThanOrEqual, LessThanOrEqual, or LessThan for the version comparison in cond6. Other client files use yet other names for the same ideas: les_eq and ges_eq, LessOrEqualThan and GreaterOrEqualThan, lessOrEqual and greaterOrEqual, GreaterThan and eq. The operator set is being brought together under one naming: LessOrEqual, GreaterOrEqual, Less and Greater. This form has to follow, or it stays out of step with the rest of the client.

This is a rename, not a logic change, so I map each operator one to one. MoreThanOrEqual becomes GreaterOrEqual. LessThanOrEqual becomes LessOrEqual. LessThan in the cond6 version comparison becomes Less. I must not change the direction of any comparison. The sickness group range keeps MKBN as its lower bound with GreaterOrEqual and MKBK as its upper bound with LessOrEqual. Every date window stays inclusive at both ends: begin on or before the recipe date, end on or after it or null. The palliative branches stay as they are. The NSU begin and end checks are still added only for non-palliative recipes, and the siaNSU flag still comes from the same comparison with PalliativType.Палиативный.

I could add compatibility aliases so the old names keep working. That would keep the mix of spellings alive, and the point is to have one spelling everywhere. So I change each call site directly. The cond6 criterion deserves a careful look. Its operand is a Path with OwnerQueryLevel 1 inside a negated CriterionChildExists. Its direction has to stay exactly Less, because another file expresses a similar latest-version check with Greater. Swapping either one would silently change which record counts as current.

Two other adjustments belong here. The designer code sets FetchMode to PriteTra.UI.FetchMode.PatialReadWrite. That value is misspelled and probably no longer valid, so I switch it to FetchMode.Default. Default may not behave the same as a partial read-write fetch. I still need to check that the form loads and saves its bound recipe fields as before. I also add a using alias that points LocalConfiguration at AKUZ.Entities.LocalConfiguration. This probably resolves a name clash with a LocalConfiguration type from another imported namespace, and I should confirm which type the form's code actually means.

Other client files need the same treatment. The benefit list filter uses les_eq, ges_eq and eq. The recipe drug selection uses LessOrEqualThan, GreaterOrEqualThan and GreaterThan. The VMP service link uses lessOrEqual, greaterOrEqual and ConditionType.OR, which should be ConditionType.Or. A project-wide search for each old spelling should find anything left, including any criteria built from strings or configuration.

For testing, the project must build with no old operator names remaining. The generated queries for this form should match the earlier ones comparison for comparison. For a fixed recipe date, a benefit that starts on that date or ends on it must still appear. One that ended the day before must not. A null end date must count as open. A palliative recipe must still skip the NSU date checks. An MKB code exactly equal to MKBN or MKBK must fall inside the range. For a SNILS with several FR_RECORD versions, the same record must be selected as before. The form should also open, edit and save normally under the new fetch mode.